The ranged read that takes two ID limits quotes them as text, while every other query in this class compares ID against a number. Range reads should compare numerically, like the rest, so a range returns the rows its ID bounds imply.

When both Limit0 and Limit1 are non-empty, the method builds a BETWEEN clause with each limit wrapped in single quotes, doubling any embedded quote. ID is therefore compared against string literals. Depending on how the database coerces them, that can differ from a numeric range; a text ordering would put "10" before "9". The comment already points out that this is the odd one out.

I would rather convert each limit with Convert.ToInt32 and drop the quotes than keep the text form, because it matches how the other queries treat ID. The quote doubling then has nothing to do, since only the integer ends up in the SQL. The guard already keeps null and empty limits out. A limit that is not numeric, such as whitespace or letters, now throws FormatException, and one too large for an int throws OverflowException. Callers probably need a look to see whether they can pass such values. Tests should check that a range like 9 to 10 returns both rows in ID order, that the non-numeric case is handled, and that a missing limit still reads every row.